The penalty list code that attaches and detaches a penalty item does not hand its time handler to the list handler in a way the project accepts: the per-slot assignment of the penalty time handler does not compile as written. Penalty times should be wired to the right slot when an item is attached and cleared again when it is detached.

When an item is attached, the code stores `p.PlayerNumberHandler` with the default indexer on `m_oPenaltyListHandler`, then writes `m_oPenaltyListHandler.PenaltyTimeHandler[PenaltyIndex] = p.PenaltyTimeHandler`. On detach, it nulls both. The player number slot works through a real indexer. `PenaltyTimeHandler`, though, is a parameterized property, and C# cannot assign to that with bracket syntax. The bracket form would instead be rejected, since the language does not support such a property and points to calling its accessor methods. So I call the accessor directly: `set_PenaltyTimeHandler(PenaltyIndex, value)`. I use the same call in both places, so that detaching passes null for the same slot that attaching filled.

I'd rather not turn the property into an indexer-like wrapper on the handler class, since that is a wider change to a type other code probably uses. That class still needs a look to confirm it exposes `set_PenaltyTimeHandler` with an (index, handler) signature. I'm also dropping the `ScaleControlProps` using, which nothing here seems to need. A test should attach an item at some index and check that the list handler reports that item's time handler for that index. After detaching, the slot should be null, and the neighbouring slots should be untouched.